The test helper that answers modal dialogs starts a timer that keeps ticking forever when no modal window ever appears. A test whose action opens no dialog leaves it running for the rest of the session, where it could answer a later test's dialog. The timer should stop after a bounded wait.

Right now `Answer` creates a WinForms `Timer` with a 100 ms interval. On each tick it looks for the last modal form in `Application.OpenForms`. If there is none it just returns, so the timer only stops once a modal form shows up and gets answered. If the action under test never opens a dialog, because of a regression or a test that expects none, the timer stays alive. It may then grab a dialog that belongs to a later test. I want a deadline instead. I'll capture an end time when the timer is created, and in the no-form branch dispose the timer once `DateTime.Now` is past it.

A per-call deadline keeps the helper's signature unchanged. I'm not adding a timeout parameter because callers don't need one. Ten seconds should comfortably cover slow dialog creation. The check only runs in the no-form branch, so a dialog that is already open is still answered normally. I'll also update the summary comment to state the 10 s window. A test should pin this down: call `Answer` without opening any dialog, then check that a dialog opened later by another test is not answered.